Fonts bundled next to the program (Cairo) need to restyle a whole form's content: labels, buttons and data grids. Controls that set their own font should keep their size and weight, and grid column headers should come out bold. Under Mono today, restyling with a privately loaded font trips over libgdiplus reporting no font height, which breaks a form's font change and painting. We need a regression test that pins all of this down.

This is a test-only change in the ZalveRix.Tests suite. Next to the existing test that saves and restores AppSetting.rsd_sys and AppSetting.ExpFrmt, I want a test that builds a real Form with a Panel holding a Label, a Button with an explicit bold 14pt "DejaVu Sans" font, and a DataGridView. Then it calls FontManager.Apply on the panel. The panel sits inside the form on purpose. Under Mono, a Font from a private collection has no height in libgdiplus, and a Form asks for that height when its font changes or it paints. Applying the font to a contained panel instead of the Form itself covers the realistic case. I still need to check how FontManager handles that when the test runs on Mono.

The assertions pin down the outcome, not the mechanism. The Label font, the Button font and the grid's DefaultCellStyle font must all report the family name "Cairo". The button must keep FontStyle.Bold and size 14, so Apply swaps only the family. ColumnHeadersDefaultCellStyle must come out bold. Testing these needs System.Drawing and System.Windows.Forms in the test file.